When the tutorial gesture looks for an enemy guard to attach to, a dead guard or one of the wrong enemy type can still end up recorded as the current guard. Also, a gesture still parented to a maze object is not fully cleaned up when returned to the pool. Both can leave the tutorial hint attached to the wrong or a stale object.

In the search loop, each candidate's GuardAI is written straight into the `_guardAi` field before checking whether it exists, has `Life` above zero, and has `enemyType` 0. When a candidate fails, the loop continues, but the field keeps the rejected guard or even null. If no guard qualifies, `_guardAi` ends up holding whatever GuardAI the last candidate that got past the position check returned, which may be a rejected guard or null. I'll hold the component in a local, check it, and only assign the field once the guard passes. The reparenting and rotation that follow then use a valid guard. I'm not resetting the field first, because I can't tell what other code expects from it.

`OnPoolDeactivate` currently resets state only when `isMOB` is set. A gesture can still sit under `recognizeMazeObj.go` without that flag, and then it isn't detached. I'll widen the condition to also cover the case where `transform.parent` is that object's transform, null-checking both `recognizeMazeObj` and `go`. A test should cover two cases. When every candidate is dead, the field must not be set. Deactivating a gesture parented to the maze object must clear `recognizeMazeObj`.